The test HTTP server can only reply with UTF-8 text, so tests cannot serve a real binary payload such as PNG bytes. Now that image downloads return raw bytes, the server needs a way to send exact bytes so tests can check the download round-trips unchanged.

Right now TestServer's Serve loop takes the handler's status and text and encodes the text with Encoding.UTF8 before writing it out. Every response is therefore valid UTF-8 text. DownImage is moving from returning a string to returning a byte array, and its test should serve PNG-like bytes, including 0xFF and 0x00. Those bytes cannot survive a trip through a C# string and UTF-8 encoding unchanged.

I'll add a settable Bytes property. When it is non-null, Serve writes those bytes instead of the encoded text. A test can then set it in an object initializer and keep a trivial handler. I prefer this to changing the handler's signature, because every existing test builds the server with a lambda that returns (status, text), and those tests stay untouched. The status still comes from the handler, and the content type header remains text/plain, which DownImage ignores. The summary comment should mention Bytes. The download test should assert byte-for-byte equality and the recorded GET request.